Several GPRS tracker replies are decoded wrongly. Interval values in Read_Interval replies and in set-interval acknowledgements come in as hex digits but are read as decimal, so values are wrong or the conversion throws on digits A–F. The triggered-alarm code is read from its hex text form the same way. Login confirmations do not reliably reach the device, so units may not see their login as accepted. Queued tracker commands never expire. The wanted outcome: correct interval and alarm values, login replies that reach the unit, and stale commands cleared after their time limit.

Right now the Read_Interval branch turns the payload bytes into a hex string with BitConverter.ToString and removing dashes, then passes that string to CInt. CInt reads it as a decimal literal. "0A" throws, and "10" gives 10 when the device meant 16, so the interval shown, multiplied by 10 for seconds, is wrong either way. The set-interval acknowledgement has the same fault on the text after its two-character success flag. Prefixing the string with "&H" makes CInt parse it as hex, which is the least intrusive fix because the ToString-based extraction stays as it is. One thing still needs a look: a wide payload with its top bit set would come out negative, though that is unlikely for interval values.

The alarm case is worse. It assigns BitConverter.ToString(receiveBytes, 13, 1) straight to an Int16, which relies on an implicit string conversion. That reads "12" as twelve and throws on "1A". The byte itself already holds the value, so I assign receiveBytes(13) directly and skip text entirely. The sCommand line below it still builds its own "&H" string from the same byte, and I leave that alone.

For Login, SendMessageUDP is given ep.Address.ToString and iLocalPort. The reply goes to the device's IP but to our own listening port, not the port the device sent from. Behind carrier NAT that reply almost certainly never arrives. Sending through the same client to ep targets the exact address and port we heard from, and it reuses our bound socket, so the source port matches what the device expects. SetStatusToID and the "Login confirmed!" text are unchanged.

The cleanup loop calls DateDiff(DateInterval.Minute, Date.Now, CurrentCommand.dtDate). For a command queued in the past that result is negative, so neither the 10-minute limit for sent commands nor the 60-minute limit for unsent ones is ever reached, and alTrackerCommands grows without bound. Putting dtDate first and Date.Now second gives the elapsed minutes, which is what both comparisons mean. The loop already walks alTrackerCommands.ToArray(), so removing items during iteration is fine.

Alongside this, the command-building side changes in other files: the triggered-alarm parameters and the Read_Logged_Data parameter become index-based. Tests should cover these cases:
- An interval payload containing A–F decodes to the hex value times 10.
- An alarm byte such as 0x1A reaches AddToAlarms as 26.
- A set-interval acknowledgement with hex digits decodes correctly.
- The login reply is sent to ep's port.
- A sent command older than 10 minutes is purged, as is an unsent one older than 60, while newer ones stay.